UserRecord does not fit the entity base it is meant to build on. It derives from EntityModel.EntityBase and overrides query hooks named CreateSelectCommand and BuildIdentityQuery, but the shared base expects one consistent set of hooks. The records disagree on these names today. UserRecord should derive from the shared base, override its real hooks, and stay open to extension in other source files. That way user records load and re-query the same way the other records do.

Right now UserRecord extends EntityModel.EntityBase. It loads through an override called CreateSelectCommand and re-reads itself through BuildIdentityQuery. Those overrides are one-line delegations to Core.Holders.UserQueries and UserKeyQueries. The sibling records use their own names for the same two hooks. WorkerRecord has CreateSelectCommand, a contract record has BuildFilter, and BillingCase has LoadData and GetSchemeQuery. Since they are "override"s, they only compile against a base that declares exactly those names. That is the root problem: one base cannot satisfy all of them.

The fix is to point UserRecord at DataModel.EntityBase and rename its two overrides to CreateQuery and CreateIdentityQuery. The bodies and the four constructors keep their exact form, so loading behaviour is unchanged and only the binding to the base differs. I'm also marking the class partial so that extra members can sit in another source file without touching this one.

The worker, contract and billing records get the same two renames. WorkerRecord also has UpdateFullName and ValidateSnils overrides to rename. Anything else that derives from the old base probably needs a look too.

A test should construct a UserRecord and check two things. Loading by key should go through CreateQuery. Re-reading by identity should go through CreateIdentityQuery and return the same row as before.